The service request report crashes when a service order's client has no linked person record, or when a service has no responsible person assigned. This happens for the "Listagem Sintético" and "Listagem Analítico" listings and for grouping by "Responsavel". The report should still generate, leaving the client name or responsible name blank instead of failing on that incomplete data.

When the filter type is one of the two detailed listings, the code fills the "Cliente" column from tmpCliente.PessoaCliente.Nome. When grouping is "Responsavel", it builds the "Agrupamento" text from servicoOS.Responsavel.Nome. Both dereference an associated object without checking it. So a client without a PessoaCliente, or a service without a Responsavel, throws a null reference exception, and the whole report is lost for one incomplete row. The other listing types show tmpCliente.CodigoCliente and never touch PessoaCliente, which is probably why they work.

I want the smallest local fix: guard each access inline and fall back to an empty string. For grouping, that leaves "Responsavel: " with nothing after it, so those rows still group together under one label. I'm not skipping the rows, because the report should still list them. Other reachable references in this loop, such as servicoOS.OS, may also need a look. A test should build a client with a null PessoaCliente and a service with a null Responsavel, and check that the report builds with an empty client name and a "Responsavel: " group label.